The security detectors, such as process ancestry, never see the data they need from captured ETW events. Registry events do not carry the value name or the data that was written. Process-start events do not carry the parent process ID. As a result, detections that depend on these fields never fire on live capture.

In the comprehensive ETW engine, the registry handler builds the event and attaches its level, but it never copies the written value into the event. The process handler stores ImagePath in Metadata but no parent process ID. The detectors read from Metadata. ProcessAncestryDetector, for example, takes the parent PID from there, so it gets nothing from real capture. I'll read ValueName and ValueData through SafePayloadString and store each only when it is non-null, so no empty keys get inserted. For processes, I'll pattern-match data as ProcessTraceData and write ParentID as a string. Events that are not ProcessTraceData simply get no parent key. Both writes happen before ShouldFilterEvent, so the filters and subscribers see the complete event.

The detectors also need to tolerate TraceEvent's extensionless process names and to prefer CommandLine metadata. I'll give them that alongside this. The replay test should pin down that ParentProcessId comes through as "100" for a ParentID of 100.